Two things display wrong. On screens shorter than 768 pixels, the screen-size part of the DPI-based UI scale is lost, so the UI scale comes out wrong. And a label whose first character has no Greek replacement but whose second character gets a digit replacement loses its first character. Both should come out correct.

In the scale getter, the first value adds `Mathf.Min(Screen.width, Screen.height) / 768 * 1 / 4` to the DPI term. `Mathf.Min` on two ints returns an int, so this is integer division. It becomes 0 for any screen under 3072 pixels, because the `/ 4` also divides an int, and is cut to whole steps otherwise. Casting the min to float before dividing fixes that. The quarter weighting and the `DeviceDPI == 0` fallback to 1 stay the same. The second value divides by `DeviceDPI`, whose type I should check, but I am leaving it alone here.

In the text routine, `greek` replaces the character at index 0 and `digit` the one at index 1. The code skips one character per non-null replacement. So when only `digit` is set, it drops the original first character and keeps index 1, which should have been replaced. The fix keeps `text.Substring(0, 1)` when `greek` is null and always skips from index 1 plus one more when `digit` is set. A test should cover greek only, digit only, and both, checking that the first character survives when only `digit` applies.